Two card-stack queries disagree on which routing/socket card combos support a device. The per-combo check treats "ATmega16" as supported by a card listing "ATmega164P". The supporting-cards lookup misses targets stored with a comment suffix. Both should match the exact device, with or without a trailing comment.

Today the per-combo check looks for any target string that contains the device name. So a bare "ATmega16" is reported as supported by a routing card that only lists "ATmega164P". SupportingCards uses List.Contains instead, which is an exact whole-string match. A target stored with a space-separated comment after the name is then never found by its bare device name, as the existing comment there admits. One predicate is too loose and the other too strict, so the two answers contradict each other.

I'll use one rule in both places: the target equals the device, or it starts with the device followed by a space. Ordinal comparison keeps it exact. The space boundary is what stops the prefix from matching longer part names. Plain StartsWith without the space would bring the ATmega164P problem back. How targets get the comment appended is probably in the file loader and still needs a look to confirm the separator is a single space.

A test should build a stack where one card lists ATmega164P and another lists ATmega16 with a comment, both on the same socket card. It should assert that only the second combo supports ATmega16, and that SupportingCards returns exactly that card.